In the entity edit model, SetValue converts a grid cell value for integer, decimal, boolean and date properties. It does this with four near-identical ternary expressions: a text cell is parsed, an empty text is treated as no value, and anything else is taken as the typed value. The copies are hard to read and easy to let drift apart, for instance if one type later handles empty text differently. I want this conversion rule written once and shared by all four property kinds, with exactly the same behaviour as today.

Today SetValue repeats one pattern for ERPEntityIntegerProperty, ERPEntityDecimalProperty, ERPEntityBooleanProperty and ERPEntityDateTimeProperty. If the incoming object is a string, an empty or null string gives null. A non-empty string is parsed: int, decimal and DateTime use this.m_DataTable.Locale, and bool.Parse takes no culture. Any non-string value is cast with `as` to the nullable type, so a value of another type quietly becomes null. Only the target type and the parse call differ between the four blocks, so this is plain duplication, not a bug.

I'll add one private static generic helper constrained to `where T : struct`. It takes the cell value and a Func<string, T> that does the parsing, and returns T?. Passing the parser as a delegate keeps the culture choice at each call site: the numeric and date callers close over m_DataTable.Locale, and the boolean caller passes bool.Parse as a method group. That keeps bool culture-free, as it is now. I prefer this to a helper that always takes an IFormatProvider, because bool.Parse has no such overload and forcing one would change or muddle that case. I also prefer it to a type switch inside the helper, which would push type-specific knowledge back into one place. A short doc comment on the helper should state the rule: text is parsed, empty text means no value, any other value is used as it is.

The edge cases must stay as they are. A null object is not a string, so `value as T?` returns null, the same as before. A boxed int passes through unchanged. A boxed value of a different type still becomes null. Whitespace-only text still reaches the parser and throws, as it does now. Because the helper is static and the lambdas capture `this`, each call may allocate a closure. That cost is trivial in a cell-edit path. The hasChanged comparisons and the date comment after the conversion stay untouched. Nothing outside this method needs to change.

Tests should pin down that behaviour did not change for each of the four property kinds. That means an empty string gives null, a null object gives null, and a typed value passes through. Localized text should parse using the table's Locale, for example a decimal with a comma separator under a culture that uses one. "True" and "false" should parse for bool regardless of the table's culture. Invalid text should still raise the same parse exception, which the surrounding try in SetValue then handles as before.